The view code is full of redundant explicit casts. Controls are cast to Xamarin.Forms.VisualElement or View just to set properties or hook events they already expose. Objects are cast to System.IDisposable before being added to a disposables collection. These casts add noise and make the bindings harder to read. They should go, with no change in behaviour.

In this file, the subsection factory casts the new SectionV to System.IDisposable before adding it to the SimpleCD disposables. The graph view's SizeChanged subscriber and unsubscriber both cast graphView to Xamarin.Forms.VisualElement before using += and -=. The height-update handler casts graphView twice to read Width and set HeightRequest. Each of these members is probably reachable directly from the declared types. If so, the casts are plain upcasts that the compiler can do implicitly, and they add only clutter.

I'll drop the casts and call the members directly. The compiled code should stay the same. The one risk is that a member is hidden by `new` in a derived type, or an Add overload resolves differently once the IDisposable cast is gone. I need to check that graphView's declared type does not shadow SizeChanged, Width or HeightRequest, and that SimpleCD.Add has no competing overload. The same cleanup is going into the other view files alongside this one. Any check here is mainly that the code builds and that the graph height still tracks the width.